At present, choosing a car in the menu does not turn into a car that drives and looks like that model. The player's car, and the AI and traffic cars, each need to be built from the model they name. That means its speed, acceleration, turning and grip values, its body alone being visible, and a collider, collision points, shadow and engine, door, horn, start and stop sounds that match it. The player's car also needs the chosen paint colour and, at night, the night look for its speed lines.

The car class keeps an array of per-model properties, carsProperties, and a selectedCar enum. Nothing yet turns the selected entry into the live car. The menu's SelectCar.selectedCar stays -1 until the player picks something, so the player's car has to keep its own selectedCar in that case. AI and traffic cars (aiCar or trafficCar set) always keep their own. I add one virtual CarSetup that resolves the model first and then copies everything from that single thisCarProperties entry. That way nothing can be taken from a stale index. Keeping it virtual lets subclasses extend it.

For the body, I deactivate every carBody except the chosen one rather than instantiating a prefab. All the models are already children of the car, so toggling avoids creating anything at runtime. The chosen model's carCollider becomes the car's collider. Its renderer sits on that same object, so I read carBodyRenderer from there. SetCollisionPoints and the shadow projector's SetParams are then fed the new model. For sound, the six emitters and their event tables line up by position. I index each event table by carSoundType and call Lookup so the emitter picks up the new event. Adding an emitter later means extending both arrays together.

Colour and the night kinetic-lines material apply only to the player. SetColor already clamps an index past the colour list. Tests should check the following:
- With SelectCar.selectedCar at -1, a player car keeps its inspector model.
- AI and traffic cars ignore the menu choice.
- Exactly one body is active.
- topSpeed, grip and the other driving values match the chosen entry.
- Each emitter's Event matches the carSoundType column.

Call sites that should run CarSetup at start still need checking.